The rule that turns a blank update channel into "stable" and trims other channel values is duplicated. It lives in the settings' manifest URI builder and again in the update checker. If one copy changes, the channel that gets logged or used could drift from the manifest path. There should be one authoritative normalized channel name.

Right now RevitPluginSettings builds the default manifest URI under "/payload/revit/<channel>/latest.json". It computes the channel inline: blank becomes "stable", anything else is trimmed but keeps its case. RevitUpdateChecker repeats exactly that expression when it prepares its "check start" log entry. Both copies agree today, but nothing ties them together. I could make the checker parse the channel back out of UpdateManifestUri, but that breaks when an explicit manifest URI is configured. So I'd rather expose the normalized value as a read-only property on the settings. I'll call it UpdateChannelName and mark it [JsonIgnore] so it is never serialized.

The URI builder will use the new property, and so will the checker. The doc comment moves onto the property. Whitespace-only values must still map to "stable", and mixed case must be kept rather than lowercased. Tests should cover null, empty, whitespace, " Beta " becoming "Beta", and a default manifest URI that embeds the escaped name.